The drag-and-drop code in the GridEX control reads the dragged layout item through unclear member names: `cad`, `bzu`, `bzp` and `cag`. The end-of-drag handler does this dozens of times. A reader cannot tell whether a branch is looking at the item's kind, its column, its group or its column set without tracing each member. That makes the drop rules for moving columns, column sets and groups hard to review and easy to break. The drop handling and the matching drag-over logic should read the dragged item through descriptive names. Grid behaviour must not change.

The end-of-drag handler branches on where the dragged header lands. A drop on a visible field chooser hides a column, but only when `c()` holds and its table uses AutoArrange. The same drop also hides a column set. A drop on the column header row can do three things. It ungroups a group-by-box item. It repositions a column set, using the stored `chx.bui` if that is at or below the current position and `chx.bui - 1` otherwise. It moves a column through `MovingColumnEventArgs`. A drop on the group-by box can add a new group or move an existing one. It can also remove a group and re-add it into another table. A drop elsewhere, or a cancelled drag, removes a group and makes its column visible when `c()` is false. It can also hide a column header that was dragged off the header area.

Every one of these decisions goes through `this.chx.buk.cad`, `.bzu`, `.bzp` and `.cag`. Nothing in those names says which is the item type, the column, the group or the column set. The drag-over code nearby already compares `de.ItemType` and reads `de.Column` on the items it iterates. The dragged item is then the odd one out, read through opaque names right next to readable ones. That mismatch is the whole problem. The logic itself is not in question.

I'm switching every read of the dragged item to `ItemType`, `Column`, `Group` and `ColumnSet`, and leaving control flow untouched. I considered also hoisting `this.chx.buk` into a local, since it repeats so often. I'm not doing that. `this.chx` is checked for null after these branches, so a local could change when the item is captured relative to the event handlers. A pure rename keeps the change mechanical and easy to check against the comments already there. Those comments cover the column-set slot arithmetic, moving position 2 to slot 5 storing 4, and the crh-based column move rules.

The risky part is equivalence. Each accessor has to return exactly the field it replaces, with no side effects. Whatever type `buk` has, its `ItemType`, `Column`, `Group` and `ColumnSet` accessors need a look to confirm this. One case needs particular care. In the group-by-box branches the old code reads `bzu` to reach the group's column, for example when building `newGroup` or setting `Visible` during removal. So `Column` must also return the group's column for group-by-box items, and not null. Only reads move to the new names. The writes go to the column's or set's own `Visible` and `Position`, so they are unaffected.

The drag-over file changes at the same time. It picks the insertion index `chx.bui` and sets `chx.a(...)` from the dragged item's type, column and column set, and it switches to the same names. Any other file that still reads `buk.cad`, `bzu`, `bzp` or `cag` probably needs the same treatment, and I still need to search the project for them. If I make those old members private or remove them, the compiler will flag anything I miss.

Tests should pin down behaviour, not names. A column set dragged from position 2 to slot 5 should end at 4, and at the slot itself when the slot is at or below its position. For AutoArrange columns, check both directions of a move and the middle range, where the position stays the same but the column becomes visible. Ungrouping, moving within a table, and moving across tables should each fire `GroupsChanging`/`GroupsChanged`, and cancelling any of them should leave the groups as they were. Dropping on the field chooser should hide a column only under AutoArrange.